After a round that counts for the handicap, a player's new handicap is written to the pool (for example Anton goes from 18.0 to 17.4). If someone then opens that player in the participant list and saves an unrelated change, such as a new club, the handicap shown for the day is written back everywhere. The freshly computed handicap is lost. Saving should keep the player's current handicap in the pool and leave the day's own handicap alone. A handicap the user actually edits should still be written everywhere.

When FNaListe saves an existing participant, it fills SpielerTyp from the form fields. TextStamm holds the handicap as stored for the day. The save then calls AktualisierePoolfile, AktualisiereNamelist and AktualisierePool with that value. After a qualifying round, Poolfile and Pooldat already hold the updated handicap and Namelist still holds the day's. So an innocent save overwrites the new value with the old one. The form can't tell "unchanged" from "set back to this value", because it never remembers what it first showed.

I'll remember the displayed handicap text as AltStamm when a participant is loaded, and clear it in LeereFelder. On save, if TextStamm still equals AltStamm, I read the current Stamm from Poolfile for this FileNr and Nr and pass that to the three update routines. The update routines probably also write Namelist, so afterwards I put the day's value back into Namelist whenever it differs from what was saved. I could have changed the update routines instead, but they are probably shared with the new-player path. Patching only the existing-player branch keeps the fix narrow. Comparing the text rather than the number avoids float trouble, but typing the same value in a different format counts as a change, which is harmless. If no Poolfile row exists, the form value stays.

The test runs Anton's round, then saves with only the club changed. It checks that the club lands in Poolfile and that the handicaps read 17.4, 17.4 and 18 in Poolfile, Pooldat and Namelist. Then it saves with "16,9" and expects 16.9 in all three.